On the FMC INIT page, entering a company route with only a departure and arrival (for example OERK/OEJN) should clear any alternate airport. Today an old alternate can stay in the flight plan when the departure typed matches the current one, leaving a stale alternate.

Right now the route-entry handler in FMCFlightplan clears the alternate only when `json[0].ident` differs from the flight plan's current departure ident. That mixes up two questions: whether the departure changed, and whether an alternate was given. If I re-enter OERK/OEJN while OERK is already the departure, the condition is false and the old alternate stays. What the comment there actually means is "we didn't pass an alternate in." So I want to test that directly: clear the alternate when the parsed `_JSdataset` has fewer than three fields. The departure comparison would keep failing whenever the origin is unchanged.

Edge cases: `FMCStringUtility.Separate` on an empty string should give an empty array, so the length check also covers blank input. I'm pinning that with a string-utility assertion. CompanyRoute's corrupted-data fallback probably also needs to stop overwriting endpoints that are already set, so it should assign only when they are missing. In the INIT test, after the existing checks, I type OERK/OEJN, press R1, and assert that `GetAlternateAirport()` is null. I'm also adding a brightness check to the BRT test: after BRT-, BRT- and the M key, alpha should be 0.9.